The Purchase data access code no longer builds against the current models. It compares the supplier's person type to a PersonEntityTypesEnum member that no longer exists, and it does not pick up the item-unit type that now lives in the invoice-issuer fiscal models. It needs to compile again, and a purchase for an individual supplier must still send only the CPF-side documents.

Right now, both the insert and the update path check whether `purchase.Supplier.PersonEntityType` equals `PersonEntityTypesEnum.PessoaFisica`. If it does, they add Cpf and the document number to the parameters, each only when the string is not empty. Any other type goes to the else branch and sends Cnpj and Ie. The enum's individual member is now `Individual`, and the sibling data access classes are being moved to that same name, so I'm changing both comparisons here to match. This renames a symbol and leaves the logic alone. The empty-string skip and the branch structure stay as they are.

`ItemUnit` now belongs to `RalsaZo.InvoiceIssuer.Models.Fiscal`. Most of the other data access files add a `using ItemUnit = ...` alias for it instead of qualifying it at every use, and I'll do the same so that any `ItemUnit` reference in this file resolves without ambiguity. A test should confirm that an individual supplier produces Cpf and no Cnpj or Ie, that any other type produces the reverse, and that empty strings are still omitted on both paths.